The response handler in CheckDamageStateLogic is hard to read. The decoded response is held in a variable named only for its type, and the status parse goes through a redundant cast to int before the cast to eResult. I want clearer names and no needless casts. Behaviour must stay exactly the same, in step with the same readability pass on the other transaction logic classes.

HandleResponse decodes the JSON into a Hashtable called `hashtable`. It parses the "status" string with Enum.Parse and casts the result first to int and then to eResult. When the status is STRONG it can clear pending transactions, depending on a game tweak, and then reads "baseData" into the player's base. The name `hashtable` says nothing about what the table holds, so I'll rename it to `response`.

The `(int)` step is redundant because Enum.Parse returns a boxed eResult. Unboxing straight to eResult gives the same value, so only the direct cast stays. That matches how I'm handling the SerialiseEnum cast in CreateAccountLogic. Nothing about Enum.Parse changes: a status that is not an exact eResult name still throws, as the existing comment says. The rename touches only this method, both where the status is read and where baseData is read. No other code is affected. A test should confirm that "STRONG" still sets m_result and loads baseData, and that an unknown status still throws.